A four-wire snapshot that contains only voltage channels still produces scalar values in the Totals phase, such as a total power factor. With no currents there is no power, so these totals mean nothing and can mislead anyone reading the results. A voltage-only snapshot should produce no Totals scalars at all, and snapshots that do have power should keep their totals.

In the branch commented "Calculate total as if in 3Phase", the code assigns the result of `_parent.GetPower3WCalculator().GetRmsValues(measurementData, allScalarValues)` to `returnScalarValues`. It then falls through to the shared step that appends factors from `_parent.GetTotalsFactorsCalculator().GetRmsValuesFromTotalPowers`. That branch is probably the one a voltage-only four-wire snapshot reaches. If so, total factors get computed from total powers that do not exist, and that is where the spurious Totals entries come from. My fix is to return the 3W calculator's result straight from that branch, so it skips the factor step. I could instead make the totals factors calculator check for missing powers. But that step is shared with the other branch, and I would rather not change its behaviour there. I still need to confirm that the 3W calculator adds no Totals values of its own when there is no current. If it does, this change alone will not be enough.

For the test, I am adding a helper that builds a four-wire snapshot from L1 channels of the chosen quantities. Each channel carries ten periods of a sine with peak 10 over 1024 samples, so U1 and I1 together would give P1 = 50. The helper passes the snapshot through `BaseRmsValues(new BaseScaling()).CalculateScalars`. The first test uses voltage only and checks that no scalar has `PhaseType.Totals`. The helper can later cover snapshots that include current.